The scripted player that drives the game in tests cannot cover the settings work. A tap on a UI button also reaches Lean Touch as if it were a touch on the world behind it, so pressing a menu button can set off map or stage input as well. `show` reports nothing about toggles, so a test cannot check whether a music or sound option is on. Paths must name every parent exactly, which is awkward when a parent's name is unknown or changes. The player should tap UI the way a real device does, report toggle state, and accept a wildcard name in paths.

Today `Press` calls `Host.PointerDown` and hands a `PointerEventData` to the object's `IPointerDownHandler`s. `Release` does the same for pointer-up. `Tap` and `Drag` each add a `Host.Frame()` after `Release`. Nothing tells Lean Touch that the finger is over the GUI. On a real device the event system reports that, and Lean-based map and stage input ignores such touches. In the harness, a tap on a button under a Canvas probably also counts as a world touch. That is why some settings and map taps can act twice or hit the wrong thing.

So `Press` sets `Lean.LeanTouch.GuiInUse` to whether the object has a `Canvas` among its parents. The flag stays set through the pointer-up, and I clear it only after one more frame. Otherwise Lean Touch could read the finger's end with the flag already off. That extra frame is the one `Tap` and `Drag` already ran after `Release`, so I move it into `Release` and take it out of both callers. The frame count for a tap stays the same, and both gestures are handled the same way. I prefer this to having each test avoid such taps. Scripts should keep writing plain `tap Settings` and get device-like behaviour. A world object such as `StagePlatform(Clone)` has no Canvas parent, so its taps still reach Lean Touch as before.

`Show` gains an `on=` field when the object has a `Toggle`, placed right after `active=`. A test can then check that a saved music or sound setting comes back in its toggle after a restart. Objects without a `Toggle` print exactly as before, so existing assertions are unchanged.

For paths I add a `Named` check that treats `"*"` as any name. It applies both to the last segment in `Find` and to each parent in `Matches`. A wildcard parent still needs a real parent at that depth, because `Matches` checks `parent != null` before naming it. A bare `*` matches every object, and `#n` still picks the n-th match. Without `#n`, an active match is still preferred.

Tests should pin down several things. A UI tap must not also move the map or open a stage. After a tap or drag, `GuiInUse` must be false again, so a later world tap still works. `show` must print `on=True` and `on=False` for toggles. A `*` segment must resolve through a parent whose name is not given. The settings test that taps Settings, Mute, Options and the music toggle, and then reads `MusicToggle` and `SoundToggle` after a restart, covers most of this. Existing tap and drag tests should still pass with the same frame timing.